The inspection-equipment model code has several throwaway temporaries. One is a `tmp` that holds the AreaType string only so it can be handed to `dict.Set`. Others are `temp` strings that are first set to `string.Empty` and then overwritten. They add noise without adding meaning, so the code should be tidied and behave exactly as before.

When the area dictionary is built, the code stores the result of `InspectionCommon.Current.GetAreaTypeEString(t.VariableInspection)` in a local `tmp` and then passes it to `dict.Set("AreaType", ...)`. The local is used nowhere else, and its name says nothing. The same pattern shows up elsewhere: the `DLPTempName` and `UserAdjustTempName` branches declare `temp` as `string.Empty`, overwrite it straight away with `propDict.Get<string>`, and then pass it to `RevertTempName`. The empty initialisation is never read.

I'll inline each call as the argument. I could instead rename `tmp` to something descriptive, but a single-use value doesn't earn its own name. The evaluation order stays the same, since the getter still runs once before `Set` or `RevertTempName`, and any exception still surfaces at the same point. This is a pure refactor. Existing tests around the AreaType value and the temp-name reversion should pass unchanged, and they should check that `AreaType` still holds the string from `GetAreaTypeEString` and that `ret` still comes from `RevertTempName`.